In this window model class, the loop variables that walk the `_windows` collection have misleading names. One is called `component` when it holds a key/value pair. Another is called `pair` when it holds a window. A third is called `component` when it holds a window. Readers have to stop and work out what each loop actually iterates. The names should say what the values are, and behaviour must stay exactly the same.

`_windows` is probably a dictionary, since `Listen` iterates it directly and reads `.Value`, while the other two methods iterate `_windows.Values`. The names don't fit the values. In `Listen` the entry is named `component`, but it is a key/value pair. In the path-gathering method, `pair` holds a window value and has `GetAllNeedSelect` called on it. In the method that builds the `WindowData` list, `component` is a window whose `.Window.IsActive` is checked and which has `GetSelectedWindow` called on it. With names like these, `component.Window` reads as if components own windows, which is confusing in a class that also tracks component UIDs.

I'll rename each variable to match what it holds: `pair` for the dictionary entry and `window` for the values. Changing `Listen` to iterate `.Values` would also work, but I'm limiting this to renames so no logic moves. The new names are new locals that don't collide with anything in their scopes. Because nothing else changes, the existing tests should pass unchanged, and no new test is needed beyond confirming the file still compiles.